Screens across the Silverlight modules compare the current language against differently spelled members of RENVAREXLaneguage for the left-to-right language: Latin, Englaish, Loutin. Screens should all use one consistently named English member, so the English UI reliably gets left-to-right layout, NameE display members and English-side name fields and messages. This should happen the same way on every screen, and nobody should have to remember which spelling a given screen uses.

In this Trm screen, _Lng is checked against RENVAREXLaneguage.Arabic first, then against RENVAREXLaneguage.Latin. The Latin branch sets LayoutRoot.FlowDirection to LeftToRight and sets sp1cmbComIdDebitType.DisplayMemberPath to "NameE". After a search, it also fills sp1txtFlightSalesDebitNameE from ACC_NAME_E or SOURCE_NAME_E. Other screens use Englaish or Loutin for the same idea. The enum name is standardising on English, so every reference has to follow or that screen won't compile. I'll rename the reference rather than add an alias member next to the old names. An alias would keep the stray spellings alive, and it could also give the same value several names, so comparisons would read inconsistently.

In this file the change is only the four comparisons. The Arabic branches and the field assignments stay as they are. The change touches only the name, so no new language case appears. A language other than Arabic or English still falls through every branch and leaves the XAML defaults, as before. Beyond this file, I still need to check the remaining screens, and any code that sets CommonValues.Lng, for leftover Latin, Englaish or Loutin references. A clean build with no such references is the main check. A useful test sets CommonValues.Lng to English, opens this screen and confirms three things: flow direction is LeftToRight, the debit-type combo displays NameE, and a search fills the E name field.